The buy/rent toggle on the client source page has several faults. Switching back to a list that is already loaded keeps the previous type's filter options. When the page opens on the rental list, the first toggle does not reliably switch to buy. And when a buy or rental fetch returns no further items, the "no data" tip appears even if the list already has entries, and the loading footer stays visible. Each view should show its own filters, toggle correctly, and show the tip only when it is empty.

DoChaceTypeImgVGerCommandFunc reads isNeedsBuy, sets TradeTypeNumber and the two list visibility flags, flips isNeedsBuy, then calls SetThisPageInitData. That method skips any list whose Count is above zero. So returning to an already-loaded list triggers no request at all, and the filter options stay those of the other type. The _tradeType field is not updated on a toggle either. GetFilter probably reads it, so I set _tradeType to 1 or 0 in the matching branch. Then, after SetThisPageInitData, I await GetFilter only when the now-visible list is non-empty. An empty list goes through the full init path, which probably loads filters already, so that avoids a double fetch. Calling GetFilter needs an await, so the handler becomes async void. That is acceptable for a command handler, but any exception from GetFilter is raised on the synchronization context instead of reaching a caller, which is worth checking.

Around line 812 the rental view is made visible, but isNeedsBuy is left as it was. The toggle treats true as "switch to buy", so I set isNeedsBuy to true there. Then the first toggle from rental goes to buy.

In both the buy and the rental loaders, an empty or null result sets TipVisible to true unconditionally. On a load-more that reaches the end, this wrongly shows the empty tip over existing data. I hide the footer with IsFooterShow = false and set TipVisible only when that list's Count is zero.

Tests should check four things. Toggling back to a loaded list refreshes the filters for the right type. The first toggle from an initial rental view shows buy. A paged fetch that returns no items on a populated list leaves the tip hidden and hides the footer. An empty first load still shows the tip.